The service layer's Validate signatures spell the expression type as System.Linq.Expressions. Inside the MIVITIX.Core.BusinessLogic.Services namespaces that name probably no longer resolves to the framework namespace, so the project fails to build. These signatures need to resolve unambiguously again, with validation behaviour unchanged.

The custom layout service exposes two Validate overloads from the basic-operation contract. The entity overload passes the UserCustomLayout repository to a Validator<CustomLayoutDTO>. The per-field overload always passes and never reports duplicates. Both name their out and selector types with a bare System.Linq.Expressions prefix. C# resolves that leading identifier through the enclosing namespaces first. If any namespace or type called System is reachable from MIVITIX.Core.BusinessLogic.Services (I still need to confirm which one), the lookup stops there and fails. Adding another using directive would not help, because the enclosing-namespace hit wins. Anchoring the name with global:: does help, and it is the smallest fix that is sure to work.

The bodies stay as they are. Only the names in the signatures change, so the implicit interface mapping of these public methods is unaffected. The same edit is needed in the audit and collection-site services. The grid-only services that implement IBasicOperationService explicitly, such as the contact, life stage, remark code and modifier rule services, should use global:: for every System type they mention, so they are not caught by the same lookup. A build of the whole solution is the real test. A unit check that the per-field Validate still returns true with empty messages would guard against behaviour drifting.